In the indicator details, the responses grid on Mono adds a response each time the user enters its new row. If the user then leaves that row unedited, the response is kept, where .NET would drop it. This clean-up already happens when the user moves to another row or when an edit ends. It does not happen when the user leaves the grid altogether. For example, after pressing Enter on the last response and then clicking the log frame grid, the indicator gains a blank response. Leaving the grid should add no response, and a test should cover this.

Today DataGridViewResponses tracks, in lstNewResponses, the responses Mono's bound grid creates when the new row is entered. When a cell edit ends, OnCellEndEdit checks whether that list has entries and, if so, posts RemoveUneditedResponses with BeginInvoke. According to its comment, the clean-up also runs once the new row is left. Both triggers assume the user stays inside the grid. If focus goes straight to another control, such as dgLogFrame, while the current cell sits on the new row with no edit open, neither trigger probably fires, and the stray response stays on the indicator.

The simplest fix is to also react to the grid losing focus. I override OnLeave, call the base method, and post the same RemoveUneditedResponses when lstNewResponses is not empty. I use BeginInvoke for the same reason as in OnCellEndEdit: it avoids rebuilding rows while the grid is still inside its own focus or validation handling. I considered hooking the form or the log frame grid instead, but the grid knows best what it added. OnLeave catches any way of leaving, whether by mouse, Tab or a program call. An empty list makes the override a no-op, so leaving the grid normally costs nothing. I update the summary on lstNewResponses to mention that leaving the grid also triggers the drop.

For the test, I move the "Income per household" indicator setup, with its two responses, into a shared helper so the existing unit test and the new one build the same data. The new test focuses the responses grid and sets the current cell to the new row index. It pumps messages, then selects frm.dgLogFrame and pumps again so the posted call runs. It then asserts that the indicator still has exactly two responses.